GetData in the pregnancy exam module reads the rhythm checkbox through a redundant explicit cast, with a comment warning it could throw partway and leave earlier keys half-updated. Clean this up so the rhythm value is stored plainly, matching the cast cleanup elsewhere in the module.

Right now GetData stores base[RYTM_KEY] by casting page3a.RytmCheck to CheckBox and reading Checked. The comment above it worries that a failed cast would abort GetData after some keys are already written. That worry only holds if RytmCheck's declared type is something broader than CheckBox. It is probably declared as a CheckBox on the page, which makes the cast a no-op. Once I drop it, the compiler checks the type instead of the runtime. Reading Checked directly only compiles if the declared type exposes it, so a wrong type is caught at build time rather than midway through saving. That is better than adding a try/catch or an `as` check around this one line. It also matches the other files, where redundant (Control) and (DataList) casts are being removed.

The comment goes too, since its premise no longer applies. A null RytmCheck would still throw, but that is the same with or without the cast. I should confirm the field's declaration before relying on this. A test should pin down that RYTM_KEY equals the checkbox's Checked state in both states, and that keys written before it, such as NIEMIAROWA_CHECK, and after it, such as SERCE_WYBOR_KEY, are still saved.